The menu and level test classes each define their own private helper that counts how often a text fragment occurs in captured game output, and the two copies are identical. Counting occurrences of log lines such as "level: 0" or "sound: Score" is a general need for any test that drives the game. It should live in one shared place that every test class can use.

Right now MenuTests and LevelTests each carry a static Count(pText, pPart) that escapes the fragment with Regex.Escape and returns the number of Regex.Matches. The logic is the same in both, so any fix or tweak would have to be made twice, and a new test class would probably copy it a third time. GameRun already holds shared static helpers for reading output, such as LastScreen, and it is what every test calls to play the game. Putting a public static Count there fits that pattern better than a separate utility class or a base test class. GameRun needs a using for System.Text.RegularExpressions added for it.

Then I delete both private copies and change every caller to GameRun.Count: the "level: 0" checks in MenuTests, and the Score, WaterSplash and interstitial-ad checks in LevelTests. The behaviour must stay exactly the same, including the escaping, so fragments with quotes or parentheses still match literally. LevelTests still uses Regex itself in Pos, so its using stays. MenuTests may no longer need that using, which is worth a look. The existing assertions already pin down the counts, so no new test is needed. They only need to pass unchanged.